In the link code's conflict handling, the parsed server reply is held in a variable called `ok`. That reads as if the request succeeded, when it really holds the reply explaining why the server dropped the connection. Rename it so the handling is easy to follow. Behaviour stays the same.

Right now, when the response status is Conflict, the body text goes through SafeParse and is stored in `ok`. The code then checks whether its "reason" equals "restarted". If it does, it logs and returns null so the add-in says hello again. Otherwise it returns the "error" field, or "The server ended this connection." as a fallback. The name `ok` suggests success, yet this branch only runs when the server has refused us. A reader could misread the restart path. I'll rename it to `reply`, since it is simply the server's parsed answer.

This is a pure rename inside one branch. The log text, return values and fallback message stay as they are, and the Unauthorized branch is untouched. It fits the other vague names being renamed alongside it, such as Refresh2 to ShowState and q to con. No new test is needed. Existing tests for the conflict path, whether or not the reason is "restarted", should still pass.